Two bugs in the editor. First, undo and redo corrupt the history. After stepping back or forward, any edit made in the document also changes the history entry that was just restored, so undoing again later no longer gives back the earlier state. Each history entry should stay exactly as recorded no matter what is typed afterwards. Second, "search again" used when no search has run yet skips the first piece of text in the first paragraph, so a match there is missed. The search should start from the very beginning of the document.

Right now both the undo and the redo path clear `flowdoc.Blocks` and then add each block from `undo.blockListe` straight into the live document. The comment above this says it plainly: these are the stored paragraphs themselves, not copies, so later editing changes the snapshot. To stop that, I give the document fresh paragraphs and leave the stored list alone. A WPF element probably can't belong to two parents anyway, so copying is the natural fix. A full XAML save and load round-trip would also copy, but it costs more than this needs.

The copy helper builds a new `Paragraph` and adds a new `Run` for each inline's text. This only works if every inline in a snapshot really is a `Run`. The comment points to `setUndo`, and I still need to confirm there that snapshots hold nothing else, because casting inside the foreach would throw on any other inline type. The cast to `Paragraph` has the same assumption. A test should undo, type, redo, then undo again, and check that the text matches the original snapshot.

In `searchAgain`, when no search has run, the block index is set to 0, and the inline index is also forced from -1 to 0. Then `start1` is computed as index + 1, which skips inline 0. If I drop the inline reset, the index stays -1 and `start1` becomes 0. The search then starts at the first inline. A test should place the only match in the first run of block 0 and call search-again with no search run before it.